When a tutorial/sequence part is marked to backtrack, the flow does not cleanly return to the previous part: the current part is not ended properly and the previous one is not restarted as expected. Separately, a message missing its child ID is silently dropped instead of being retried.

Right now, when the current part has Backtrack set, the update loop subtracts two from _currentPart and calls ProcessPartCompletion, apparently relying on completion to advance one step and land on the previous part. That skips the current part's OnEnd, can drive the index negative when backtracking from the first or second part, and routes through completion logic meant for finishing a part rather than restarting one. I want to end the current part explicitly, step back one with Mathf.Max clamping at zero, Fire the previous part, and only run ProcessPartCompletion if that part is AutoComplete, since otherwise it would skip straight forward again. A test should cover backtracking from part zero and from an auto-completing previous part.

In the container handling, a missing "childID" key returns early without setting tryAgain, so the item is lost; it should set tryAgain before returning, like other failed parses probably do.